The end-to-end battle tests carry the same three-line sequence over and over. Each one starts a solo battle, waits for the lift's exit button and clicks it. Several others repeat a three-line ending that waits for the balance window, clicks its exit and waits to be back in the lobby with no battle running. If an element path or a wait changes, every copy has to be found and edited, and one missed copy breaks a test in a confusing way. The sequences should each be written once and read clearly at every use, while the tests behave exactly as they do now.

The test class is a partial class spread over several files. Across those files many tests open with the same steps. They call StartASoloBattle, run the game until Program.FindElement finds "SelectFloorWindow/FloorInside/Btn_EXIT" and fail with "the lift stopped at no floor" if it never shows. Then they click that button. This happens in StepV1, StepV3, StepV4 and StepV5, in the OnAFloorWithBob helper, and in StepW4 and the air-drop test in another part of the class. The way back out is also copied. LeaveTheBattle and three tests in the other file wait for BattleBalanceWindow, click "BattleBalanceWindow/Group/rewardInfoObj/rewardPanel/exitBtn", and then wait up to 20 seconds for MainWindow to be open and DataInstance.inBattle to be false.

Nothing is broken yet. The problem is that the same knowledge of the UI lives in many places. Both sequences name element paths that belong to the game's UI layout, so a change there would have to be made in every copy.

I plan two private helpers on GameTests, OutOfTheLift and BackFromTheBalance, next to StartASoloBattle in this part of the class. Because the class is partial, the tests in the other file can call them directly. OutOfTheLift stops at the click and does not wait for the floor. The tests that follow it wait for different things: curFloorNum reading "2F", SelfPlayer not being null, or an air drop being announced. StepW4 waits for nothing at all and goes straight to picking up items. Putting any one of those waits into the helper would wrongly constrain the others. For the same reason, BackFromTheBalance starts only at the balance. How a battle ends differs from test to test. It can be the settings quit with a confirm, Bob sending CGQuitMatch, or the last one standing winning, so all of that stays at the call site.

One detail changes. Three tests in the other file use the failure message "no balance for the winner", while LeaveTheBattle uses "no balance". The helper can carry only one message, and I'll use the plain "no balance". The check is identical and only the text of a failing assertion gets less specific. Passing a message in as a parameter would keep it, but that seems more ceremony than it is worth. The default timeouts also stay as they were. The balance wait has no explicit timeout, and the lobby wait keeps its 20 seconds.

The exit-button wait calls Program.FindElement directly, not game.IsOpen, because it looks for a child element rather than a window. I'll keep that exactly as it is. StepV5 sets game.Server.BattleOverUdp before the call, and the air-drop test sets AirDropSeconds first. Since the helper runs at the same point those lines ran, this ordering is unchanged.

There are no new tests to write. The existing tests are the check, and they should pass unchanged, since each call site now runs the same assertions in the same order with the same element paths. I'll also search the rest of the class for any copies of either sequence that I haven't caught yet.